When the menu scene loads again, the ad manager exists twice, because the earlier one is kept across scene loads. Each copy then reacts to a completed rewarded video, so the player is granted race earnings more than once. There should be exactly one ad manager, and one grant per reward.

Ads.Start calls DontDestroyOnLoad on itself so that cached interstitials survive scene changes. Nothing stops the copy placed in the scene from doing the same when that scene loads again. After a return to the menu, two Ads objects are alive, and the rewarded-video callback probably runs in each of them, which doubles the grant. I want the first instance to win, because it holds the cached interstitials. A static instance field is checked in Start, and a later copy destroys its own gameObject and returns before Cache runs. I prefer this to skipping DontDestroyOnLoad, which would lose the cached ads.

The static survives between tests, and so does the kept object. For that reason the GarageTests constructor has to find and destroy any leftover Ads before PlayerPrefs.DeleteAll and Garage.Load. Whether instance is also cleared when the kept object is destroyed still needs a look. The earnings test should call Garage.Load a second time, then pin that the grant still happens exactly once.